When the result screen is shared, the picture comes out blank. Today a new, empty texture the size of the screen is handed back instead of what the result screen's camera actually shows. Shared pictures should contain the rendered result screen at full screen size.

The method on RenderTextureCamera checks whether the game object is active in the hierarchy and returns null if not. Otherwise it just constructs a Texture2D of Screen.width by Screen.height and returns it. Nothing is ever drawn into that texture, so every shared image is blank. The class summary already claims it renders the result screen into a texture, but no camera is involved. I need to point the object's Camera at a temporary RenderTexture of screen size with a depth buffer, call Render, make that target active, and copy its pixels into the Texture2D with ReadPixels and Apply.

The inactive-object early return stays as it is. I must restore global state afterwards. That means clearing RenderTexture.active and the camera's targetTexture so normal on-screen rendering continues, and destroying the RenderTexture so repeated shares don't leak GPU memory. Whoever calls this should probably still be checked for whether they destroy the returned texture. A test should check that the returned texture matches the screen size, isn't all default pixels, and that the camera's targetTexture is null afterwards.